The pause page's replay and menu handlers read obstacle counters from PlayerPrefs into local variables that nothing ever uses. This leftover clutter hides what the handlers actually do and draws unused-variable warnings. Clean it up without changing any behaviour.

In pausePage, the replay branch loads "TrapGame" and resets timeScale. It reads "total_obs_crossed" into tot_count_numbers_4 and declares total_count_obs = 0, then clears both "CrosObj" and "total_obs_crossed". The menu branch loads "menuStart" and sets "GamePause" to "false". It then reads "CrosObj" and "total_obs_crossed" into two more locals. None of these four locals is used afterward, and PlayerPrefs.GetInt only reads, so deleting them changes nothing. The replay branch still resets both counters the same way. The menu branch still clears the pause flag.

I'm applying the same cleanup in the other scripts that have this pattern. ScorPau's start-up and RecordPagScene have throwaway _temp reads. moregamesBtn splits "newgamename" and never uses the result. In RecordPagScene I'm also dropping redundant float and long casts, since int multiplied by float already gives a float. A test only needs to confirm that replay still zeroes both counters and resumes time, and that leaving for the menu still clears "GamePause".